When a base unit is already linked to another host, opening a connection to it throws an AlreadyConnected error. Afterwards the connection still reports IsOpen as true, with the file thread never started. The caller is left with a half-open connection it cannot use and that still holds the device. A failed open should leave the connection closed and the device released, the same as a failed handshake.

Open currently sets IsOpen to true before it checks alreadyConnected. When the unit answers HostReady with the already-linked notice, the exception goes out while the connection counts as open, and the file thread has not started. The fix is to move IsOpen = true after that check. In the already-connected branch I call Close() before throwing, so the device is released the way a failed handshake releases it. Because IsOpen is still false at that point, Close should not raise a Closed event for a connection that never opened. I want to confirm that Close tolerates being called before IsOpen is set. Setting IsOpen back to false after the fact would also work, but it would fire Closed and skip the cleanup. The Bluetooth ping path after the check stays as it is.

For the test, the fake link gets a LinkedOther switch. On HostReady it sends the 0x2F2 notice, sleeps briefly, and then still sends DeviceReady. The delay matters because the notice is handled on another thread, and the flag should be set before the handshake finishes. The test pins down both points: Open throws ConnectionException with AlreadyConnected, and IsOpen is false afterwards.